Clicking the help button in the GEDCOM converter form can crash the program. This happens when the help file exists but cannot be opened, for example because no application is registered for its file type. The user should instead get a readable error message saying the help file could not be opened and why, and the application should keep running.

Today CmdHilfe_Click builds the help file name with InsDat(lMb(2), "2", ...). It looks for that file first in sGedIniDir and then in sAppDir, and passes the first one it finds to Process.Start. If neither exists, it shows the lMb(1) warning. The existence checks do not cover Process.Start failing. That call can still throw when the file exists, for instance if the shell has no handler for the extension. Nothing catches the exception, so it escapes the click handler.

I'm wrapping the whole if/else in a Try/Catch. In the catch I show an error dialog built from lMb(6) filled with "Help" and "Process.Start(sFile)", append exc.Message, and use lMb(5) as the caption. This matches the pattern going into GedDup.ShowHelp and frmColorFont, so all the help handlers behave the same way. The lMb(5) and lMb(6) entries probably already exist in this form's message table, but I still need to confirm that. A test should check three things: a missing file still gives the lMb(1) warning, a file with no associated application gives the error dialog instead of an unhandled exception, and a normal help file still opens.